The balance summary on this billing screen still reads invoice cost and invoice balance through their old, screen-specific field names. The other billing screens that build the same summary are moving to one shared naming for a transaction's amount and balance, and this screen needs to follow so that everything keeps compiling and agrees. Every total in the summary dialog must come out exactly as it does today. That covers invoiced, balance, rebilled, voided, payments, adjustments, refunds and credits, and a transaction type with no rows must still show zero.

Right now this screen groups its transaction rows by type and fills a `TransactionsBalance` from those groups. Each total is looked up with `FirstOrDefault` on the group key, and a missing group falls back to 0 through `?.` and `?? 0`. Invoice order amount sums `InvoiceCostAmount` and invoice balance sums `InvoiceBalance`. Rebilled amount sums `InvoiceRebillAmount` over invoice rows whose cost amount is exactly zero. Voided amount sums cost amount over invoice rows where it is negative. Payments, adjustments, refunds and credits each sum the cost amount of their own group. The filled model then goes to `BalanceSummaryForm`.

The need comes from the row models. The sibling billing screens read the same concept under several names: `OrderAmount`, `TransactionAmount`, `AccountReceivableBalance`. The row types are converging on `Amount` and `Balance`, so this code has to read those names. On this screen I only rename the two members. `InvoiceRebillAmount` keeps its name and stays the value summed for rebilled rows.

I deliberately keep this screen's own rules. Rebilled still means invoice rows with `Amount == 0`, and voided still means invoice rows with `Amount < 0`. The other screens decide these with `IsRebilled` and `IsVoided` flags, and reusing those flags here would be tempting. That would be a change in behaviour, though, not a rename, and I don't know that this screen's row type even carries those flags. Changing it would also alter the numbers users see. Keeping the comparisons exactly as they are (`== 0`, `< 0`) means the totals cannot shift. I also leave the group lookups and the null fallbacks alone, so a type with no rows still reports 0 rather than throwing.

Beyond this file, the row type used here has to expose `Amount` and `Balance` with the same values the old properties held. I still need to check that its mapping or query fills them the same way. Any other place reading `InvoiceCostAmount` or `InvoiceBalance` from that type probably needs the same rename. A test should feed a known set of rows into the summary and assert every field of `TransactionsBalance`. The set should include a zero-amount invoice carrying a rebill amount, a negative-amount invoice, at least one row of each other type, and a case with one type missing, which must yield zero.